The optional named parameters on ContainsActionData and ViewPresenterOptionsProvider.GetOptions are being renamed to actionKind and duplicateViewModelPolicy, and the old names kind and duplicatePolicy no longer compile. BaseTaskListViewModel's update handler still uses the old name and has to build again. The DeviceTask and PmTask refresh behaviour must stay exactly as it is.

The UpdatesCreatedEvent handler in BaseTaskListViewModel checks for a local DeviceTask change first. If there is one, it refreshes through RefreshIfEntityHasTasksAsync and returns. Only when there is none does it check for local PmTask changes. Both calls pass the filter as kind: UpdateActionKind.Local. The named parameter is becoming actionKind, so these call sites must be renamed to match. I could avoid named arguments and pass the kind by position instead. I won't, because the overloads also take an optional id and an action-type list, and a positional argument could quietly bind to the wrong parameter. Keeping the argument named also keeps the call readable.

The same rename is needed in the device, case and task-list view models. The task-list view model also passes duplicatePolicy to GetOptions, which becomes duplicateViewModelPolicy. Other callers probably exist, so I will search the whole project for both old names before I build. Nothing changes at runtime. A test should pin down that a local DeviceTask update still takes priority over a PmTask update in the same event, and that a PmTask-only local update still triggers a refresh.